The comparison sheet is missing profit/loss ratios for many rows. When a row has a value in only one of the two columns, 微信号 or 微信群名, the 盈亏比 cell stays empty, even though there is enough data to work out a ratio. Rows from the two groups also sometimes fail to line up when the key fields carry stray leading or trailing spaces, so rows that are really the same end up split apart. The ratio should be filled in whenever one of the two columns has a value. Matching should ignore surrounding whitespace in the key fields.

Each row's key joins columns 1 and 2 of the source row with "@", using their raw ToString values. If one export has a trailing space in either field, the keys differ and the rows don't pair up. Trimming both parts before joining fixes this without touching how the key is stored or looked up. Whitespace inside the values is still significant, and that seems right. Two keys that differ only at their edges now merge, which is the point.

The ratio logic has a real bug in both loops that build compareTable. After the first case, the else-if branches test whether 微信号 is DBNull and, in the same condition, whether 微信号's string form is non-empty. DBNull.Value.ToString() returns an empty string, so that condition can never be true. The 微信群名 branch has the same self-contradiction. As a result the half-data branches never run and 盈亏比 stays unset. What was clearly meant is "this column is null but the other one has a value". The null-side check stays as it is, and the emptiness check moves to the opposite column, which is exactly the column the branch then casts to float. I'm applying the same fix in both loops rather than pulling it into a shared helper, to keep the change small. The duplication is worth merging later. When both columns are DBNull, neither branch fires, and that still holds.

One risk: these branches have never run, so the (float) unboxing of 微信群名 and 微信号 is untested. If those columns hold a type other than float, the casts will throw. I need to check how compareTable declares these columns. A test should cover a row with only 微信号 set and a row with only 微信群名 set, and check that 盈亏比 comes out as diff*50/span when span is positive and stays empty otherwise. It should also check that keys with padded whitespace in either field still match across the two groups.